The day's recorded utilised time comes out wrong. When the day ends, the task that is still open is left out of the day's total. When a task is saved without pressing Start again, the next task's duration is counted from a stale start time, so time gets double-counted. Daily totals should match the tasks that were actually worked.

Today, when the day ends, the handler calls dataWrapper.AddDayTime with timeUtilized first and only then calls ChangeTask, which closes the open task and adds its milliseconds to timeUtilized. The day row therefore misses the last task, and timeUtilized is zeroed right after. The fix is to run ChangeTask first and write the day row after it. Zeroing timeUtilized still comes last, so the next day starts from zero.

The second problem is in the task-closing path. It adds stopTime minus startTime to timeUtilized but leaves startTime alone. If the user then saves another task without pressing Start, that task is measured from the old start and overlaps the one just closed. Setting startTime to stopTime after the addition makes back-to-back tasks run end to end. I still need to check whether the task record itself reads startTime somewhere I haven't looked. Tests should cover two things: the ending day's total includes the open task, and two consecutive saves add up to the elapsed time exactly once.